Popup status text (damage numbers and similar) always appears the moment it is requested, and callers can only set font size and movement through the existing positional arguments. Callers need to pass extra display options by name, notably a start delay, so staggered popups don't overlap.

Right now PopUpStatusText checks m_bIsInitialize and the resource-skip case and returns null if either applies. Otherwise it forwards straight to StatusText.CreateText with nFontSize, speed, acceleration, duration and moveType. There is no way to delay a popup. Call sites that want to describe a popup with named options such as size, delay or a position type cannot compile against it. I'll add trailing optional parameters so every existing positional call keeps its meaning. A size above zero overrides nFontSize, and a supplied posType overrides moveType. I make posType nullable so that "not given" is distinct from the enum's default value.

The delay is applied after creation by setting fDelayTimer on the returned entity, and only when delay is above zero. CreateText can return null, so that write needs a null guard. The function can also return null before that, so callers still have to check the result. stay, fadeScale and traceScale are accepted but have nothing to drive yet. They need a follow-up to decide how TextEntity should use them. A test should check three things: a positive size replaces the default font size, a delay leaves fDelayTimer set on the entity, and omitted arguments give the same result as before.